The ranking-friend tap handling compares iGameState against a bare 2, and the same unexplained number is used for this state across many popups and managers. Readers must guess what 2 means. The check should name the start/lobby state so the meaning is clear and consistent project-wide.

In WS_RankingFriend, both the online branch and the NotReachable branch test iGameState == 2 before looking at POPUP_STATE. When it matches, the code closes GameStartPopup and queues POPUP_LEVELINFO. The literal says nothing about which state this is. The same comparison appears in the stage manager, the shop popups, the life popup, CohortManager and LocalPushManager. So I am replacing it everywhere with GAME_STATE.START rather than adding a private constant to each class. A local constant would only scatter the meaning again.

Behaviour must stay identical. The name has to compare against iGameState the same way 2 did, and it must hold the same value. I am leaving the neighbouring 3 checks in CohortManager and LocalPushManager alone for now. Other literal uses of this state may still need a look. The code comments that say "state 2" should probably be reworded to match. A test should pin down that START equals the old value and that the tap still closes the start popup in that state.